The database-backed test suite covers target groups, assignment rules and organisation units only thinly. Many of the list and lookup methods behind the admin tool run against a real database with no test at all. This includes the assignable-group lists, the assignment history, the user/target-group import lookups, the queries that find target groups through education offers and their items, rule ordering and paging, rule-driven assignment of a single user, manager-scoped views of the unit tree, and deleting units together with what depends on them. I want integration tests that exercise each of these end to end, so that regressions in the SQL behind them are caught.

The existing test classes already build an isolated organisation per test through the Organisation helper. They create users with _db.CreateUser, target groups with org.CreateTargetGroup and units with org.CreateUnit. They then assert on validation or on simple child-node queries. Much of BOTargetGroup, BOOrganisationUnits, BOUsersOrganisations and BOUserTargetGroupImport is still never touched. Most of those methods return DataTables built from hand-written SQL, and that SQL is where breakage would slip through. I'll add four scenario-style facts rather than dozens of tiny ones. Setup is expensive, and one realistic arrangement can feed many read methods.

For target group listing I'll use one user in two groups and remove him from one through RemoveUserFromTargetGroup with TgAssignmentType.Userimport. That gives the history a row that stays in the results with isAssigned false. It also means assignmentType is non-zero there, while the still-assigned row can be read as 0 through a nullable field. The assignable-entries lists should then show Sales assigned and Service not. The manager variant needs anna created with the Trainer role and set as manager of Sales. The import helper should return null UserId and null TargetGroup for an unknown login, and MatchTargetGroupsByTitle should map an unknown title to null. Together these pin the outer-join behaviour.

The item-based queries need a real content chain: a test item, a module designed to contain it, and an edu offer assigned to Staff only. Building the module takes two saves. The first gets an Id. The second goes through a fresh ModuleModel with InitPageData, then sets ItemsAssigned. That means importing Veldabex.Web.Model.AdminTool.ContentManagement. The Guests group acts as the negative case, with empty rows for tests and modules. A small Titles helper keeps the assertions readable.

For rules, I'll save three with the same condition, then check that MoveTargetGroupAssignmentRule puts C first. MoveTargetGroupAssignmentRulesToPage with index -1 on page 1 should move B to the position just behind C. I read order back through GetTargetGroupAssignmentRules with a ref count inside a local lambda. Afterwards I create the Externals group and two matching users, but apply UpdateUserTargetGroupAssignmentByRules only to anna. That shows the update is scoped to one user, and that ben stays unassigned even though he matches. The rule-count query should report exactly 1.

Units get a three-level branch under Head office plus a separate Sales root. anna manages IT and ben works in Helpdesk and Sales. anna's roots should be just IT, and the tree she sees of ben should show the Head office and IT ancestors unassigned with Helpdesk assigned. The expanded tree values should include the mandator id itself. GetUsersWithoutOrganisationUnits over Sales and Helpdesk should return anna alone.

Deletion is the risky edge. A target group authorised on Head office must be reported as a TargetGroupAuthorization dependency by DeleteOrganisationUnitOnImport, with the "Head office (HO)" label. A physical delete of IT should then succeed. Since IT is not deleted on its own but with its children and assignments, and Head office no longer appears either, the export should list only S. The group's unit permissions should be gone, anna should count as unassigned, and ben should still be assigned through Sales. The assertions read as if the import delete also removes Head office. I need to confirm that this is the intended behaviour and not just what happens today.